In the invoice line-item tax calculation, the local variable that holds the provincial sales tax rate is misspelled as "psyRate". It should read as the PST rate so the tax-selection logic is clear to anyone maintaining it. Behaviour must not change.

Right now the code reads itemDetail.GST and itemDetail.PST into two doubles, with 0 as the default for either. It then picks a single taxRate: GST if GST is positive, otherwise PST, and 0 when both are zero. The PST local is named psyRate. That is just a typo, but it sits next to a comment that talks about PST. A reader could easily wonder whether "psy" means something else, and it slows down review of the tax rule that every tax-inclusive amount below depends on.

The fix is a pure rename to pstRate, both where it is declared and in the two places it is used inside the taxRate ternary. I'm keeping the ternary exactly as it is rather than tidying it up, so the GST-wins rule stays the same, including the case where GST is negative and PST is used. No other code file changes with this, so nothing outside needs updating. The comment's examples on the tax-rate choice, such as GST 5 with PST 8 giving 5 and GST 0 with PST 8 giving 8, still hold unchanged.